The profile-mode checks that map lSelected to a button compare against bare numbers such as 1, 2, 4, 8, 16, 32, 64 and 128. Elsewhere the same values appear in hex, and one appears as 0xF000. Nothing but comments says which number means which profile, so the checks are hard to read and easy to get wrong. Each comparison should name the profile it stands for, the same way across all files, with no change in behaviour.

In this method lSelected is compared against powers of two. 1, 2, 4 and 8 pick m_o1, m_g1, m_a1 and m_p1. 16, 32, 64 and 128 pick m_c1 to m_c4 and set iSelect_UserDefined to 0 to 3. The comment above the chain is the only link between a number and a profile. The same values appear as decimals or hex in the hotkey handler, the title logic and the other project's mode mapping. Apply code also writes a marker value, 0xF000. That makes it easy to mistype one spot or to miss it when a value changes. The fix is to compare against the shared named mode constants in DataDefine, which the other files in this change also use. I am keeping the if/else chain as it is rather than switching to a switch statement or a lookup table. That keeps the change a pure rename and keeps the ordering and the fallthrough into the else branch exactly as they are now.

Each constant has to carry the same value and type as the literal it replaces. Optimized, Gaming, Default and Power Saving must stay 1, 2, 4 and 8. That matters because the hotkey ids check power saving before default, not in numeric order. The user-defined constants must equal 16, 32, 64 and 128, and they have to compare cleanly against a long. A test should set each value and confirm it maps to the same button and user index as before. It should also confirm that any other value still reaches the fallback branch.